When a project's scanner is set to use a start code and an end code of two bytes each, the project property dialog does not reliably show and keep them. Opening the dialog should show each code as its bytes in two-digit hex, separated by a space, such as "02 03" and "0D 0A". Pressing OK without editing should leave the stored codes exactly as they were. This matters because many scanners frame data with CR LF or STX/ETX pairs, and losing a byte breaks reception.

The scanner settings reach the project property dialog, SystemSetFrm, through ProjectScannerControl.SetScannerConfig. They come back out through GetScannerConfig after the dialog's OK. The existing tests cover the max receive length and the receive-length address, but not multi-byte start and end codes. The likely weak spot is the path from the int arrays StartCode and EndCode to the text in tbxStartCode and tbxEndCode, and back again. Something there probably handles only one byte, or formats and parses in ways that do not round-trip. I still need to read that code to find the exact cause, and the fix belongs there rather than in the test.

The test should drive the real UI the way the other tests in this class do. I create a new project from the File menu and inject a config with UseStartCode and UseEndCode set, StartCode {2, 3} and EndCode {13, 10}. Then I open the properties from the root tree node's context menu, record both text boxes, and press OK. Pinning the joined text "02 03|0D 0A" fixes the display format: uppercase two-digit hex with one space between bytes. Pinning the arrays read back afterwards fixes the round trip.

One edge case is OK being refused. If validation rejects the codes, the dialog may open a message box or stay open. So I call OK through BeginInvoke, which lets the timer answer any message box. If the dialog comes back a second time, the test closes it, and the array assertions then fail clearly instead of hanging.